On timer-bomb levels, a timer bomb that gets destroyed (for example with the hammer boost) never counts toward the level's timer-bomb goal. Players clear bombs and see no progress, so the goal can stall. Destroying a timer bomb should advance that goal.

In TimerBombBrickState's hit handling, a BOMB hit returns early and leaves the brick alone. Any other hit goes straight to field.SimpleBlowBrick with nothing reported to the level's condition manager. So a timer bomb destroyed by a normal hit is removed from the board but never counted. My fix is to call conditionManager.CountByType(ConditionDataType.TIMER_BOMB) right before blowing the brick. Counting in this one place covers every non-bomb way a timer bomb gets destroyed, so I don't need to add counting at each caller such as the hammer. The early return for BOMB hits stays as it is.

For the test, level 4 is played out so the generator drops a bomb. Then the hammer boost (id 12) is applied on that cell, and the test asserts that the TimerBombConditionData goal's currentCount is 1 and that no errors were logged. The bot test on level 4 also probably needs to accept a loss where the failReason is RestrictionType.BOMB, because a bomb can go off during bot play.